When a room's enemies die, the player cannot see how many have fallen or how many the room holds in total. Each room should show a running kill count against the room's total, updated on every enemy death, so players can follow how far they are through clearing the room.

Today MapData keeps only NumCreatedEnemies. It is decremented when an enemy that counts toward the room dies, and it opens the doors when it reaches zero. Nothing records how many have died, so no HUD element can report progress. I'll add a private NumKilledEnemies counter and increment it right beside the decrement. Then kills plus the remaining count gives the room's total, and I don't need a separate total field that could drift if enemies spawn later.

The panel reference is public and set in the inspector. Rooms without the panel must keep working, so I null-check it before calling SetText. The score panel prefab also has to be built in the HUD scene setup. A test should check that after each counted enemy dies, the panel shows kills against kills plus remaining, and that the doors still open at zero.